When a CSV row is imported, any field that was quoted keeps its surrounding quotes, and embedded quotes stay doubled. So a value like "Smith, John" arrives with the quote characters still in it. Quoted fields should come through as their plain text.

GetCols splits a line on commas. Then it rejoins pieces while IsPart reports unbalanced quotes, so a comma inside quotes stays in one field. When a field is complete it goes into items exactly as written. Per the doc comment, that means the quotes are kept. Whatever consumes these columns therefore sees the literal quote marks and the escaped "" pairs instead of the real value.

The fix belongs at the point where a finished field is added. I have the whole field there, so I can check whether it starts and ends with a double quote. If it does, I strip the outer pair and turn each "" into ". A regex anchored at both ends with Singleline handles a field that spans a line break. Unquoted fields pass through unchanged, and so does a field with only a leading quote. An empty quoted field "" becomes an empty string. I also update the doc comment to describe the new behaviour. Tests should cover a quoted comma, doubled inner quotes, an empty quoted field, and a plain field that stays the same.